Double-clicking a department that sits at the last level of the department code structure in the personnel tree lists nothing. The list stays stale instead of showing that department's staff. A last-level department should be filtered like any other node, so its employees appear.

The tree double-click handler gets curLevel and isDep from BizCommon.GetCodeLevel, then works out codeLen1. A node with a positive level that is not at the last level takes the next level's length. A node below zero that is not at the last level takes level 1's length. Anything else returns early. That early return covers every code flagged as the last level, so the grid refresh and the hit-test bookkeeping further down never run. The sibling person screen has the same early return in its own handler.

Rejecting such nodes makes no sense, because a last-level department has no next level to measure. It can simply use its own length. So I'll set codeLen1 to codeLen in the final branch and let the normal filter run. The branch also catches level 0 without the flag; it probably should filter with its own length too, but I haven't confirmed how that case arises. I'll change both handlers and the comments that describe the early return. Tests should build a three-level department tree, put one employee in the last-level department, double-click it, and assert that only that person is listed.